Shop items without an associated building definition crash the shop. Reading the stored-but-not-placed count, or checking whether such an item can be bought, dereferences a missing building definition and throws. These items should just be treated as having no placed buildings, so the shop stays usable.

Right now `TotalStoredNotPlaced` always calls `BuildingManager.GetPlacedBuildingCountByDefId(BuildingDef.Id)`. The purchasability check does the same whenever an item is not `PurchaseToUnlock` and not `CanOwnInfinite`. Some shop items probably have no building behind them, so `BuildingDef` is null, and touching `.Id` throws a null reference. I'll guard both spots locally and leave the model alone: there is no building to count for those items.

For `TotalStoredNotPlaced` I'll return 0 when `BuildingDef` is null, rather than `TotalOwned`. That means `OwnMax` items without a building become unpurchasable, since the later check requires `TotalStoredNotPlaced > 0`. I should confirm that's acceptable. In the cap check, a null `BuildingDef` skips the placed-count comparison, and the result comes from `Unlocked` and the `OwnMax` logic. Other uses of `BuildingDef` in the class still need a look. A test should build a shop item with no building def and assert that neither property throws, that the stored count is 0, and that purchasability follows `Unlocked` and `OwnMax`.